The tone curve channel presentation model has change callbacks for its id, name, anchors and selected index, but it holds no values for them. The view-side link has nothing to read or write. The model should hold and expose these four values and raise the matching callback when any of them changes.

Right now the class in galnenia.view_model only declares static callback slots: idChangedCallback_, nameChangedCallback_, selectedIndexChangedCallback_, and probably an anchorsChangedCallback_ as well. It has no backing state. The link class on the GALNENIA.ViewModel side is being given Id, Name, Anchors and SelectedIndex properties that forward to this model, so the model needs real properties. I follow the same pattern as the other models being filled in, such as the right-click menu and the select media type window. Each property gets a private field, and its setter goes through Set(ref field, value, callback) so the native side hears about the change.

Anchors defaults to an empty List<PointPresentationModel> rather than null. That way the link's Select over it never meets null, and the link already turns a null assignment into an empty list. The id and selected index start at zero and the name starts at null. A test should check that each setter stores the value and raises its own callback. It should also check that Anchors starts out empty.